The certificate-store and key-export code in the PdfSigning namespace is very hard to read. Nearly every call it makes into the certificate info object, the PEM/string helpers, the key factory, the async wait helper and the ASN.1 algorithm-identifier structures uses a short, meaningless member name. A reader cannot tell which certificate field is being filled, what a helper returns, or which ASN.1 element holds the OID. I want these members to carry names that say what they do, across every call site, so the signing code can be reviewed and maintained. Behaviour and output must not change at all.

Right now the method that builds certificate info from a found X509 certificate makes a long run of calls like _PbF, _7Uc, _eAC, _OsB, _hVE and so on. The only clue to what each one stores is the argument passed in: the raw data, the valid-from and valid-to dates, the extensions, the issuer, the subject, the MD5 and SHA256 hashes, the version and the friendly name. The key-export paths are the same. StringUtil._Ufd is clearly the step that turns DER bytes into a PEM block with a label such as "PRIVATE KEY", "PUBLIC KEY" or "CERTIFICATE". The _44D member of an algorithm identifier holds the OID string. AsymmetricKeyFactory._gTB("RSA") picks a factory by algorithm name, and from it _npD builds a private key while _0BH builds a public key. AsyncResultHelper._s9C blocks until the async store enumeration returns its result.

The problem is purely one of naming. Nothing fails at runtime. Every reader has to rediscover these meanings from context, and that context is spread over several files.

I will rename each member to what its use shows. The setters become SetRawData, SetEffectiveDate, SetExpirationDate, SetIssuer, SetIssuerAsn, SetSubject, SetSubjectAsn, SetThumbprintMD5, SetThumbprintSHA256, SetVersion, SetFriendlyName and so on. The getters become GetSubject and GetCertificateName. The other renames are ToPem, algorithmId, GetInstance, CreateKey, CreatePublicKey, WaitResult, GetKeySize, IntToBytes, VersionTag and otherPrimeInfos.

I could add readable wrappers next to the old members, but that would leave two names for one thing. Renaming in place keeps one name per member. I am limiting this pass to members whose meaning the call sites make plain. The SHA1 setter _fb, _ecb, _2Kb, _KoE, _9MF and the other field names on signedBundle stay as they are for now. I would rather leave a name opaque than guess wrong.

One pairing needs a careful look. The value from GetPathLengthConstraint(found) is passed to the setter I am naming SetPublicKeyLength. I keep the argument exactly as it is, since this change must not alter behaviour. Still, the name I give that setter should describe what the field really means, so I need to check it against the certificate info class. The same goes for the subject fallback: when subjectName is empty it is filled from GetSubject(), and that must keep reading the same field the old getter read.

These renames reach well beyond this file. The definitions themselves need renaming in the certificate info class, StringUtil, AsymmetricKeyFactory, AsyncResultHelper, the algorithm-identifier type, the certificate parser's key type, the private-key builder and the TBS bundle. Every caller needs updating too. That includes CertificateBuilder (PublicKeyToPem, the RSA and DSA public-key paths, the request-to-certificate code that sets version, signature algorithm and subject), the PFX/private-key export code and the PEM loader. A build will catch any call site I miss. Reflection or serialization that relies on member names would not be caught that way, so I still need to search for any.

Tests should pin down output, not names. They should check that exporting an RSA or DSA private key yields the same PEM text, including the "PRIVATE KEY" label and the rsaEncryption or DSA OID. Public-key export should produce the same output. Certificate info built from a stored certificate should carry the same subject, issuer, thumbprints and version, including the case where no subject was passed in. The issued-certificate PEM from the request path should also be unchanged.